We are adding a localization service for the app that lives under the Services namespace. Once it exists, the sync service stops compiling. Its "no connection" paths refer to the app's resource strings through a short `Localization.` prefix, and that prefix now points at the wrong place.

Every sync operation must still compile. When the device is offline, each one should keep logging its warning and return a failed result with the localized no-connection message, exactly as it does today. Users rely on that message to understand why a sync did nothing.

In the sync service, each operation starts with the same guard: ValueLists, Customers, Staff, TimeRecordings, the ticket-related syncs, SkiRaces, the TicketLevel send and the rest. If `IsConnected()` is false, the guard logs a warning through `_loggingService.LogWarn`. It then calls `retVal.Update(false, Localization.AppResources.err_NoConnection)` and returns early. The resource class is reached through the partial name `Localization.AppResources`. That worked only because, starting from `BelleVex.SA.Services.Sync`, the first `Localization` that name lookup found was `BelleVex.SA.Localization`.

That changes now that `BelleVex.SA.Services.Localization` exists, holding the new culture service. C# resolves a namespace-qualified name by walking outward from the enclosing namespace. From `BelleVex.SA.Services.Sync` it checks `BelleVex.SA.Services` before `BelleVex.SA`, so `Localization` now binds to the services namespace. That namespace has no `AppResources`. The outcome is a compile error at every one of these guards, not a quiet change in behaviour.

One fix, used by the new notification service, is to write the full `BelleVex.SA.Localization.AppResources` name. Another is a `global::`-prefixed name or a using alias. I'm going with the plain `AppResources` instead. It is shorter, it reads like the rest of the code, and it can't be captured by any future nested namespace called `Localization`. This relies on the file importing `BelleVex.SA.Localization` through a using directive. Imported types are still found after the enclosing namespaces have been searched, as long as nothing closer defines an `AppResources`. The file probably already has that using, but I need to check its header and add it if it's missing. I also need to make sure no other imported namespace exposes a type named `AppResources`, because that would make the simple name ambiguous.

The `TicketsView` code-behind sits in `BelleVex.SA.Views`, so `BelleVex.SA.Services.Localization` is not on its lookup path. There the `Localization.` prefix still reaches the resource class, and that file is being adjusted in the other direction. That's fine, and it doesn't affect this file. The bigger point is that any other code under `BelleVex.SA.Services.*` that writes `Localization.AppResources` will break the same way. I should search the Services tree for that pattern and fix each hit the same way, not just this one file.

Behaviour should stay the same. The log messages, the `false` flag and the early return don't change. Only the way the resource string is found changes, so `err_NoConnection` is still read from the same resource class and follows the current UI culture. The new service's `SetLocale` sets that culture, along with the default thread cultures. One edge case to keep in mind is a sync started on a background thread. It should still get the localized text because `SetLocale` sets `DefaultThreadCurrentUICulture` as well.

First, the solution has to build with the new services namespace in place, since that's what breaks today. After that, a test should put the connectivity check into the offline state and call a few of the sync operations. It should assert that each returns a result marked unsuccessful, carrying exactly `AppResources.err_NoConnection`, and that no further sync work runs. Running the same test after switching the culture through the localization service would confirm the message comes from the localized resources and not a fixed fallback string.